The two metaclasses in GeburtstagslisteAP_KDUnit, one for CachedGeburtstagslisteAP_KD and one for GeburtstagslisteAP_KD, have no class-level reference to a Meta object. The other report units and the forms and data modules across the project are getting one. These two should match, so that creating reports through a metaclass behaves the same way everywhere.

Each Meta here is a partial class derived from Borland.Delphi.__na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle, for example to typeof(GeburtstagslisteAP_KD).TypeHandle. The cached variant's Meta also provides a factory, according to its summary. Neither class holds a static reference of its own type. Across the project, forms and data modules are gaining a nested Meta with a static Instance. GeburtstagslisteUnit and GeburtstagslisteAPUnit are each gaining a static Meta field in both of their partial Meta classes. This unit is the remaining Geburtstagsliste report unit without one.

I will declare one static Meta field in each of the two partial Meta classes and leave the constructors and attributes as they are. The field names nn and no follow the short names used in the sibling units, nj through nm. Their meaning is unclear, but they are unique per class. I declare the fields without an initializer here. Whether another part of the partial class assigns them still needs a look, because until then they read as null. A test should check that both metaclasses still yield the right type handles and that the cached report is still created through its metaclass.